The photo-click test in the time-sheet tests does not exercise the real main window. It uses a private helper that copies, step by step, what Frm_Main.PicBoxClick does: the PIN loop, the unread-messages dialog, then the time sheet. This was a stopgap while Frm_Main was not in the test build. Now that it is, the copy can drift from the real handler without any test noticing. The test should drive the actual main window, clicking the first employee photo, so that the PIN prompt, the messages and the time sheet are checked through production code.

Today the test LaPhotoDemandeLeNipJusquAuBonMontreLesMessagesPuisLaFeuilleEnregistreUneLigne calls a private CliquerPhoto(noEmpl) helper. The helper sets gNoEmplEnCours and reads emNIP. If emNIP is not empty and gNA_FeuilleTemps is 2, it loops on Frm_InputNIP until the entered PIN matches, and it shows the invalid-PIN message on each mismatch. It then clears gNIPEnCours and the cancel flag, opens Frm_AffMessage when there are unread MessagesEmpl rows, and finally opens Frm_FeuilleTemps. Its own doc comment says it only mirrors Frm_Main.PicBoxClick until Frm_Main is in the build. So the test proves the helper works, not the handler users actually hit.

With Frm_Main available, I want to delete the helper and click the real picture box. The test helpers probably already have a Poste type built on a database folder, and its Demarrer returns the started main form. I keep the return value of Base(nip:="ab12") as db so I can pass db.Dossier to it. I wrap the Poste in a Using block so the station is torn down even if an assertion inside a dialog fails.

For the click, I invoke the protected Control.OnMouseClick on main.PicBoxes(0) through reflection, passing a left-button MouseEventArgs at 5,5. I could call PicBoxClick directly, but that skips the event wiring, which is exactly the part the old helper could not check. Sending real window messages would be flaky in a headless test run. Going through OnMouseClick raises the real MouseClick event without either problem. If PicBoxClick turns out to be hooked to Click rather than MouseClick, this invocation will not reach it. I need to check the wiring in Frm_Main and use OnClick instead if so. The file also needs imports for BindingFlags and for MouseEventArgs and MouseButtons, unless they are already present.

The edge cases are all in the scripted dialogs. The PIN queue holds "AB21" and then "AB12". The stored PIN is lowercase "ab12" and gets uppercased before comparison, so the wrong PIN must produce exactly one "Le NIP saisi est invalide!" message and the right one must end the loop. The seeded message for employee 1 must show Frm_AffMessage before the time sheet opens. The Ouvrir helper still sets globals itself. Only the photo path moves to the real form.

The assertions stay the same: Verifier(), the single invalid-PIN message in r.Messages, and the "2,500" daily and weekly hours checked inside the time-sheet handler. What changes is that they now pin down Frm_Main's real click behaviour. That includes PicBoxes(0) mapping to employee 1, which the old helper took for granted by hard-coding the number.